When I start a new report, the format catalogue still lists the specific formats of the report that was open before. Only when I open another report does it catch up. After New, the catalogue should show only the new report's formats, so that stale entries from the old report cannot be picked.

In the new-report path, RDControl raises NewReport and then does one full redraw through mController_ElementChanged. The call asks for AllTrees, Grid, Properties and Page, with BlockingThread so it runs synchronously before the ruler unit is set. It does not ask for Formats. So the merged-formats catalogue, which probably lives in mHashtableForMergedFormats, keeps whatever the previous report put there. The simplest fix is to add RedrawMode.Formats to that same combined call. That keeps it inside the blocking redraw rather than firing a separate event afterwards. I'll update the comment to say why Formats is there.

The test should give a cell with components its own background colour and raise a Formats redraw. It then checks that the catalogue has 4 entries, drops to 3 after cmdNew, and returns to 4 after opening ONE_RD.xml. I still need to check that the open path already requests Formats, which the final assertion relies on.